Two gameplay bugs need fixing. When the device tilts sideways, the view pitches as well as turning, because the forward/back tilt is ignored. And on daily event days collectables appear less often rather than more, which defeats the point of the event bonus.

In the tilt handler, `t.Rotate` takes its first (pitch) argument from `smoothedXAcc * 10.0f`, the same axis that drives the yaw term `180.0f - smoothedXAcc * 7.0f`. Sideways tilt therefore moves both axes and forward tilt does nothing. Pitch should come from the Y axis, so I'll use `smoothedYAcc`. The visible lines only lerp X and Z, so I still need to confirm that `smoothedYAcc` is declared and smoothed from `Input.acceleration.y` the same way. If it isn't, pitch will sit at zero.

The collectable gate spawns only when `Random.Range(0,1) > 0.05f * dailyEventModifier`. A modifier above 1 raises that threshold and makes spawns rarer, which is the opposite of the intent. Dividing by the modifier lowers the threshold as the modifier grows, and a value of 1 behaves as before. A zero modifier would push the threshold to infinity and block all spawns, so the modifier must stay positive. A test should check that the pass probability is higher at a modifier of 2 than at 1, and that a modifier of 1 keeps the old behaviour.